The wolverine boss can throw null reference errors during play. Taking damage from a normal hit or from thorns crashes if no boss health bar is assigned, especially on the server. When it dies and drops coins, the coin velocity code can also fail. Damage and loot drops should work whether or not a health bar exists, so a missing UI element doesn't break the fight.

In gotHit, after health drops by one, the server path calls bossBar.GetComponent<NetworkView>().RPC without checking bossBar. Only the client branch guards against null. The thorns handler is worse, since both the server RPC and the plain else BroadcastMessage dereference bossBar unconditionally. When no health bar is wired up, each hit raises an exception after health has already changed, so whatever follows in that method, such as the health <= 0 check, probably never runs. I'll add a bossBar != null condition to the server branches and turn the thorns else into else if(bossBar != null). The result is that with no bar, neither branch fires and execution simply continues.

The reward drop has a related mismatch. It checks this.GetComponent<Rigidbody>(), the boss's body, and then sets velocity on newCoin's Rigidbody. newCoin is only assigned in some branches, and a prefab may lack a Rigidbody. So I'll check newCoin itself and its Rigidbody before setting velocity. Tests should cover hits and thorns with bossBar unset on both server and client, confirming health still decrements and death still triggers. They should also cover a drop whose prefab has no Rigidbody.